Two tests, the recorder mux test and the mkvmerge command test, each repeat the same check that a muxed file holds a VP8 track and an Opus track. That check should live in one shared test helper so the tests stay consistent and are easier to maintain.

Right now the test here runs the generic TestFiles.Run helper with mkvmerge and "-J" on the muxed file. It discards the exit code and asserts that the JSON contains the "codec": "VP8" and "codec": "Opus" strings. The mkvmerge command test repeats those same three lines on its output file. Run's only callers seem to be these two, and both ignore the exit code, so a general runner returning stdout and exit code is more than they need.

I'll replace Run with a helper in TestFiles, AssertVp8AndOpusTracks(path). It starts mkvmerge -J on the path, reads stdout, waits for exit, and makes both Contains assertions. Each test's three lines become one call. I'd rather remove Run than keep it next to the new helper, but I should first search for any other caller. The unused All property on the event collector can go in the same cleanup. The assertions do not change, so the tests should pass as they do now.